Several screen tests in the BPM front-end suite fill grid cells by writing values straight into them. That skips what a user actually does, so real faults can go unnoticed. A type list could show codes instead of names. A grid could pick up extra columns. An image column could break when it is drawn with a PDF's bytes. A checkbox click might never commit. The tests should work the tenant-document, approval and approver-picker grids the way a person does: pick by name, click the boxes, and let the grid paint. Then these faults would make the tests fail.

Today the approval-option step in `BpmFrontTests` calls `BeginEdit`, checks the lock row and then calls `EndEdit`. After that it writes "2" into `_CAPPROVAL_OPTION` directly. The BPM00111 popup ticks every candidate by setting `LSELECTED` to 1 on each row. The tenant-document check after an upload only compares the `_CDOCUMENT_TYPE` values against {"KTP"}. None of these paths goes through an editing control, a click or any painting. So the tests only show that the data layer accepts a value. They do not show that the screen lets a user get there.

I want each step to go through the grid's own input path, using the shared helpers that pass key and mouse events to the hosted `GridControl`. For the approval option, `Choose` opens the cell and selects "All Approvers" by its text in the combo's list. The stored `IAPPROVAL_OPTION` must still come out as "2", which shows that the cell keeps the code while the list shows the name. Row 1's `FormattedValue` should read "One Approver". That pins the display side of the same mapping. `_Boxes` should stay empty when the row changes, so committing raises no message. The lock count should still drop to 0 afterwards. The GSMB test's `_cBsIs` and `_cDbCr` cells move to the same style, which keeps the suites consistent.

In the approver popup, I tick each row with `ClickRow` on its `LSELECTED` cell, going row by row. Then I assert that both rows' formatted values are True. This is the case that direct assignment hides. A checkbox click may only toggle the edit state and never commit, especially when the click moves to a new row. The expectation of exactly two candidates matches what the list query should return for BP00300. If that data changes, this assertion is the one that will need updating.

For the tenant documents, I hold the grid in a local variable. I assert that no column is named "ExtensionData", since the list should carry the designer's columns only. That column probably comes from auto-generating columns off the data contract. Then I draw the grid control into a bitmap of its own size. The uploaded file is a PDF, so an image cell holding its bytes has to be shown as no image. The test passes only if that drawing completes without an error. That covers the painting path, which no value check can reach.

I chose the event-driven helpers over setting `Value` with extra checks because the faults I care about sit in formatting, editing controls and click handling. Those only run when the grid sees input or paints. Real UI automation would be heavier and more fragile inside the test host. Each helper step runs `Application.DoEvents` afterwards so that queued commits happen before the assertions run.